The socket client misbehaves around threads and reconnects. ACK packets are matched against the list of pending callbacks on the socket's receive path, while the main thread adds and expires entries in that same list without coordination, so a busy connection can skip or corrupt a callback. Separately, after Close and a fresh Connect, the old socket can still fire its close event into this object and tear down the new connection; Close also does not reliably shut the underlying socket. Acks should match reliably, and a close followed by reconnect should leave a working connection.

Today HandleMessage walks _ackList looking for an entry whose packetId matches an incoming ACK, and takes _ackQueueLock only around the enqueue into _ackQueue. The list itself is mutated elsewhere with no lock at all: both Emit overloads append a new Ack with ++_packetId, and the periodic check removes the oldest entry once its age reaches ackExpirationTime. HandleMessage probably runs on the WebSocket's thread rather than the main thread, so the loop can see a list being resized or shifted under it. An ACK could then miss its entry and be dropped as a non-EVENT, or the loop could throw.

I will make _ackQueueLock guard _ackList as well as _ackQueue. The whole search in HandleMessage goes inside the lock with the enqueue and the early return, and the two Add calls and the expiry check-and-remove each take the same lock. A separate lock object is an option, but nesting two locks in HandleMessage buys nothing, and one lock keeps the order simple. The Add keeps its place before EmitMessage, so a fast reply still finds the pending entry. EmitMessage itself stays outside the lock so a send is never done while holding it. The ++_packetId moves inside the lock too. That does not make the later read of _packetId for EmitMessage atomic, but those calls come from the main thread.

The reconnect problem comes from the socket object outliving Close. Connect only runs when !_connected, and it simply replaces _ws with a new WebSocket and wires OnOpen, OnMessage, OnError and OnClose. The previous instance keeps all four handlers pointing at this object, so its delayed close callback lands after the new socket is up and resets state for a connection it no longer owns. I will add a small helper that unsubscribes those four handlers. Connect calls it on any existing _ws before creating the new one. Close calls it and then CloseAsync on _ws in every state, not only inside the existing branch that clears _wsConnected. Unsubscribing a handler that is not attached is a no-op, so calling it twice is harmless.

One consequence needs a check. Once Close detaches before CloseAsync, OnClose no longer runs for a user-initiated close. Any cleanup OnClose did must therefore already happen in Close, or it has to move there. Also, Close on a never-connected client has _ws null, which the null check covers.

Tests should cover an ACK arriving while Emit calls and expiry run on the main thread, with the callback still firing exactly once. A Connect, Close, Connect sequence should survive a late close event from the first socket with the second connection intact. Close during the connecting phase should close the underlying socket.